The level and war tests reach their screens by forcing dialogs open, or by going through the result dialog's match button, instead of pressing the home screen's mode buttons a player uses. Two behaviours also have no test: the unlock effect that a newly unlocked level button should play once, and pausing a level run. The tests should start levels and war mode from the home screen's mode buttons and return there from the result. They should confirm the unlock effect shows once. They should confirm a paused level run freezes ball and clock, then resumes only after the countdown.

Right now PlayLevel and the level-unlock job start with "open ChoosePointDlg", which shows the chooser directly and never sets the game mode the way a player's choice would. The war-mode test opens ResultDlg2 and clicks MatchBtn to get to readyDlg. Both are shortcuts around a home screen that lacked mode buttons. MainDlg now gets onBtnLisenter, which sets UIControl's gameMode and shows the matching dialog for CheckpointBtn and the other mode buttons. The run-modes tests already use "click " + mode + "Btn". So the honest route here is "click CheckpointBtn" for levels and "click WarModeBtn" for war. The test keeps asserting that readyDlg is shown and that gameMode is WarMode, so the button is checked to do what the shortcut did.

At the end of the unlock job the old test reopened the chooser from the result screen by force. A player would first leave the result, so I click ReturnBtn and then CheckpointBtn. ReturnBtn probably takes the player back to the home screen, but I still need to confirm that ResultDlg's handler does this in Checkpoint mode. Then I check the new unlock effect. ChoosePointDlg's Update consumes UserData.isJiesuo and activates JiesuoShow on pointInfos[_maxPointID]. This happens in Update rather than OnEnable because each level button hides its effect in its own OnEnable, which runs later. The test therefore has to advance one frame before asserting. After that frame, pointInfos[1].JiesuoShow should be active and isJiesuo should be false, so the effect plays only once. Index 1 matches MaxPointID being 1 at that point.

The pause test plays level 1 with level 0 passed, then clicks PauseBtn. It records the ball's z and CheckpointRunDlg's _fNum clock. It runs 100 frames and expects both unchanged and the pause button hidden. The RunIngDlg2 pause sets Time.timeScale to 0 and relies on PlayerControl moving only at timeScale 1. I assume CheckpointRunDlg's pause works the same way, and I need to check that its clock also stops at timeScale 0. ContinueBtn should not resume at once: it goes through the same countdown as a revive. The test runs another 100 frames and expects the ball still at z.

The edge I care about is when the pause button comes back. In RunIngDlg2, ContinueBtn shows PauseBtn immediately while the countdown is still running. The test waits with Until for PauseBtn to be active, which allows either timing. It then runs 10 more frames and requires the ball's z and the clock to have moved past their paused values. The countdown is meant to be 3 s; if 100 frames outlast it in the test host, the "still at z" assertion after Continue fails, so the frame rate needs a look.

Finally the paused run must still finish normally. I wait for ResultDlg2 and assert MaxPointID becomes 2, the same outcome as the unpaused level-finish test just above. That way the pause cannot quietly break the level's completion or its saved progress.